The editor's document classes, DocumentTab and ZeilenSpeicher, are reached through a namespace qualifier that is an unreadable string of capital letters. Every call site that opens, scans or reads a document tab has to spell out that qualifier, which makes the code hard to read, search and review. This covers folding marks, search, error-position adjustment, absolute-path checks and command-line directory validation. The editor types should be referenced under a meaningful namespace name, consistently across the codebase, with no change in behaviour.

In this file, the loop over the open editors in LPPPPINNCJPFFDCOGHGCAFIKOLJKACOIJANL.HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ.Values types each entry with the long qualifier. The search-result pass over LAKGEIKPHFMFMAJBFOBDPMMICCMGHPOADNAM does the same twice: once for the ZeilenSpeicher local, and once for the static DocumentTab.PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF call that loads a file that is on disk but not open. Nothing is wrong with the logic. The problem is that the qualifier says nothing about what it contains.

I'm moving these types under a TextEditing namespace and updating every qualified reference to match. The alternative is a using alias per file. That would leave the odd namespace in place, and each file would need its own alias, so the fix would be uneven.

This is a pure rename, so every file that names the old qualifier has to change at the same time, or the build breaks. That includes the error-list code (AdjustErrorPositionsOfFile, CheckAbsolutePathsInFile, ShowCompilationResult), the search helpers that cast dokument to DocumentTab, and the project property page that calls DocumentTab.CKHIAILAPHGNNJEHLBDMGFMLOOHAHJKEIIIE. I'll grep the whole solution for the old qualifier to find any remaining uses. Reflection, string type names or serialized type names could also refer to the old namespace, so those still need a look.

A clean compile is the main check. After that, a quick test should confirm three things: folding marks still clear on every editor, the search over a closed file still reads it through PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF, and the "not found" branch still takes its else path.